The generated controllers in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry long lists of using directives that nothing in them references: Fenlalio filters and actions, validators, dropdown namespaces from Community, Marketplace and ReferenceData, BLTemplate helpers, and more. The clutter hides the real dependencies, raises IDE and analyzer noise, and makes these files harder to review. The controllers should keep only the imports they actually use, with behaviour unchanged.

In this controller file the header imports many namespaces that the class body probably no longer touches. These include Fenlalio.CommonLibrary.MvcLib.Controllers.Actions and .Filters, ViewElements.Validators, TreeModel.ModelOperations, MvcLib.Contracts.Responses and Common.Enums. There are also several dropdown namespaces, namely ProcurementProcedureProfile.Engine.Mvc.Dropdowns, ReferenceData.Mvc.Client.Dropdowns, Mvc.Community.Dropdowns and Mvc.Marketplace.Dropdowns. The rest are CommonBusiness.Services.Contracts.Client, BLTemplate.Mvc.Helpers and ReferenceData.Mvc.Client.Controls. The cause is likely that the generator emits a broad fixed set of imports whatever the controller uses. The sibling generated controllers show the same pattern, so I am trimming them together rather than one file at a time.

I am removing only the directives with no resolved references and leaving the rest in their current order, so nothing else in the file moves. The risky cases are extension methods and attributes. A using that looks unused can still supply an extension method or a filter attribute, so I need to confirm each removal with the compiler and the IDE's unused-import analysis, not by eye. Ambiguous type names matter too: dropping a namespace can change which type an unqualified name binds to, and that can even turn an ambiguity error into a silent rebind. A test should confirm that the whole project builds cleanly and that the existing controller tests and tendering screens behave exactly as before. If the generator template still emits these imports, that probably needs a look as well, or the next regeneration will bring them back.